When a device is checked against the filters, the exclusion reasons collected for it can include stale reasons left over from earlier devices, so the same reason shows up repeatedly. Each device's exclusion list should contain only the reasons produced while checking that device.

For each filter, the loop ANDs the result of filter.CheckDevice into ret with the non-short-circuit &=, so every filter runs and records its reasons. It then copies the filter's whole GetExclusionList() into ExlusionInfo. As the existing comment says, a filter's own list keeps reasons from earlier devices, so every check re-adds everything that filter has ever recorded. That causes the duplicates and misattributed reasons.

I could clear the filter's list before each check, but filters probably rely on keeping their history, and clearing it could affect other callers. So I count the entries in the filter's list before CheckDevice and then add only what comes after that count, using Skip, which needs System.Linq. This assumes a filter only appends to its list. If a filter ever removed or reordered entries, the offset would be wrong, and that is worth checking. A test should run two devices through the same filter and confirm that the second device's ExlusionInfo holds only its own reasons.